The archiving module's create-archive-database dialog no longer compiles against the current shared message-box and storage APIs. It still calls the older forms: the lower-case Ok button, a Success icon, and a by-reference database path argument when creating the archive database. The behaviour users see should stay the same. On success they get an informational message that includes the new database path, and the dialog closes. On failure, or when the server cannot be reached, they get an error and the dialog stays open so they can retry. The code needs to build again without changing that behaviour.

Right now the create routine sets status to -1 and calls m_storage.CreateArchiveDatabase with the server instance, credentials, database name, status by ref and m_databasePath by ref. It treats only status == 0 as success. On success it builds a message that includes m_databasePath, shows it with MessageBoxCustomButton.Ok and MessageBoxCustomIcon.Success, then calls CloseDialogAction. On a non-zero status or an exception it shows an error with the same Ok button and leaves the dialog open. The config-save failure path further down also uses Ok.

The cause is API drift, not broken logic. The other modules already use MessageBoxCustomButton.OK and MessageBoxCustomIcon.Information, and the sibling archive and restore views are moving to those names at the same time. So the lower-case Ok and the Success icon are probably gone from the shared enums. CreateArchiveDatabase probably now declares its path parameter as out. I'll pass m_databasePath by out and keep status as ref, because the -1 default still matters: only an explicit 0 from storage counts as success. I'll also update the comment that says the path is filled by ref.

For the icon, I could try to find some closer "success" member, but Information is what the archive and restore success messages use. Using it keeps the three flows consistent, and the text already tells the user the database was created. I'll swap names one for one and keep the control flow exactly as it is, including closing only on success.

One edge case: with out, storage must assign the path even when it fails. Any earlier value in m_databasePath gets overwritten on failure, but the path is only read in the success branch, so nothing visible changes. If storage throws, the catch path never reads m_databasePath either. A test should pin down three things. When storage returns status 0 with a path, the message contains that path, uses the OK button and the Information icon, and the dialog closes. When it returns a non-zero status, an error is shown and CloseDialogAction is not called. When CreateArchiveDatabase throws, the cannot-connect message includes the server instance.